If a skin decoder converter is created before the app has a skin file configured, converting any value throws instead of giving nothing. The converter also never picks up the skin data once the file is set later. It should return null while no skin data is available. After that it should resolve items from the loaded skin, the same as a converter created after setup.

Today GetSkinItemObject returns null before reading the skin data only in the designer. Outside it, the method dereferences this.m_SkinData.Schemas directly. The field is probably captured when the converter is constructed, so if SkinDataContainer had no instance at that point, m_SkinData is null. Every lookup then throws a null reference, and the converter stays broken even after the skin location is set. I want to resolve the data lazily. I'll use m_SkinData when it exists and otherwise fall back to SkinDataContainer.Instance at call time. I'll return null when both are absent, the same as in design mode. Both schema queries, the direct key and the "Default" fallback, need to go through that local rather than the field. I'm not writing the instance back into the field. I'll leave the constructor alone as well, because re-reading Instance costs little.

A test should reset the container's static instance and build the converter with no location set. Converting at that point should give null. It should then set the location and resources and check that brushes and images decode through the same converter instance. That pins down the late pickup, not just the absence of the exception.